Dates coming back from Rubrik in the "ddd MMM dd HH:mm:ss UTC yyyy" and "MMM dd, yyyy HH:mm:ss UTC" forms fail to parse on machines running a non-English culture, because the English day and month names don't match. Parsing needs to work regardless of the host's locale.

Right now the two fallback branches call DateTimeOffset.TryParseExact with CultureInfo.CurrentCulture, and the comment even admits that day and month names must match it. The strings from the API use English abbreviations like "Mon" and "Jan". On a German or French system, "ddd" and "MMM" expect localized names, so TryParseExact returns false for both patterns and the value falls through to whatever comes after. That is probably a failure or a default. The incoming text is a fixed wire format, not user input, so the host culture has no business deciding how it is read.

I'll switch both calls to CultureInfo.InvariantCulture, keep DateTimeStyles.AssumeUniversal as it is, and reword the comment. I considered hardcoding an "en-US" CultureInfo, but invariant already uses English names and is the idiomatic choice for fixed formats. The earlier branch that returns datetime before these two isn't visible in this hunk, so I should check that it doesn't also depend on the current culture. A test should set CurrentCulture to something like de-DE and assert that both sample formats parse to the expected UTC instant.